The error dialog's code is confusing to read. The handler that runs when the user clicks the Send button is named as though it closes the dialog. Inside the form setup, the resource manager has a long name that doesn't match the usual designer style. Anyone reading the Send button's wiring has to stop and check what actually happens. I'd like the names to say what they do: the Send button's click handler should be named after Send, and the resource manager should use the familiar short name. The dialog's behaviour must not change.

Right now, InitializeComponent in frmError creates a ComponentResourceManager and stores it in a local called componentResourceManager. It then calls ApplyResources on that local for btnSend, lblMainText, lblSubText, lblCopyError, llErrorDetails, rtbErrorDetails, btnHide, btnDontSend and the form itself ("$this"). btnSend.Click is hooked to a method named btnClose_Click. That method does not close anything. It HTML-encodes errorBody and puts it into a dictionary under the key "error", so it is the send path. The name is misleading, and that is the real reason for this work.

The simplest fix is a plain rename. btnClose_Click becomes btnSend_Click, the subscription in InitializeComponent changes with it, and the local becomes resources throughout. I'm not moving the logic, splitting it up, or changing the handler's signature. The new name matches the pattern the other handlers already follow: btnHide_Click, btnDontSend_Click, lblCopyError_LinkClicked and llErrorDetails_LinkClicked all name the control they serve. Renaming the local has no effect on behaviour, because the resource keys passed to ApplyResources are string literals that stay exactly as they are. The .resx lookups therefore resolve the same way.

The main risk is a reference I miss. btnClose_Click is private, so any reference to btnClose_Click has to be inside this class. I still need to search the rest of the file for other callers or a second subscription. A stale reference would fail to compile, which is easy to catch. A missed subscription would be a silent problem: the Send button would do nothing. So I'll confirm that btnSend.Click is subscribed exactly once, to btnSend_Click. I'll also check that the local is renamed everywhere in InitializeComponent, including the part after Controls.Add, and that no field or other symbol named resources already exists in the class where it could clash or shadow. If a designer file or form designer metadata refers to the old handler name, that needs a look as well.

Testing should confirm that behaviour hasn't changed. Clicking btnSend should still HTML-encode the error body and build the same "error" payload. btnHide and btnDontSend should still fire their own handlers. The form should still get its localized text and layout from resources. A smoke test that opens the dialog, checks the control text that comes from the resources, and clicks Send with a stubbed sender would cover this.